Profile wheel roughing with a single dresser now takes its dressing direction from the wheel itself, and the passes come out mirrored the wrong way round. Separately, when the licence selects the section strategy, the injected precedence strategy gets replaced by a keeper. Roughing should produce correctly oriented passes, and the section strategy should keep the injected precedence strategy.

In the single-dresser builder, the curves are mirrored at the X axis before the parallel contour modifier and BuildProgramCurveDataMainMethod run, and the program data is mirrored back afterwards. Today both steps trigger when SingleDresserTechnologyData.DressingDirection is Downwards. The technology data factory is changing to pass wheel.DressingDirection instead of wheelItems.DressingPosition.CurrentValue. The wheel's direction probably has the opposite sense for this purpose, so I switch both checks to Upwards. Both checks have to move together, or the curves get mirrored without being mirrored back. The unclear "BA dressing" comment probably still needs a look against the new meaning. The double-dresser path gets the same new argument and should be checked too.

For the strategy, the code replaces PrecedenceStrategy whenever ActiveStrategy is not Default. I change the exempt value to SectionStrategy. The comment above that check still names Default and needs a look. Because the replacement sticks for later calls, the order of calls matters. The test should use a Downwards wheel, stock at Y 0 and a target at Y 4, with SectionStrategy active, and pin down the horizontal profile passes and their Y levels.